The static helpers GetOPCDAServer and GetOPCHDAServer each store the enumerator's result in a local variable only to return it on the next line. This noise makes the API harder to read. They should return the enumerator's result directly, with no change in behaviour.

Right now GetOPCDAServer calls OPCDAEnumrater.GetOPCDAServers(node), and GetOPCHDAServer calls OPCDAEnumrater.GetOPCHDAServers(node). Each puts the result into a local list named opcServers, leaves a blank line, and then returns that local. The variable adds nothing. There is no null check, no copy and no transformation. It is only a cleanup item that probably came up in a static-analysis or review pass over this class. I want each method to return the enumerator call directly. The signatures, the doc comments, and the fact that callers get the same list instance all stay as they are.

Edge cases behave the same as before. Whatever the enumerator returns, null or an empty list, and any exception it throws, still passes straight to the caller. Other parts of the cleanup touch other files and need their own check. Existing tests for these two methods, if there are any, should keep passing unchanged. At most, a test could confirm that the returned list equals what the enumerator returns for a given node.